Diagnostic messages across the game client, including the player logic (potion slots, partner battle slots, skill transfer, inventory item updates), mail attachments, retention rewards and the class-selection screen, still go through the logger's old general-purpose calls. Project convention is to separate debug-only tracing from genuine error reports through the logger's dedicated debug and error entry points. Every call site should use the matching entry point so debug noise can be controlled on its own and errors stay clearly marked. Game behaviour must not change.

In the player class, several guard paths write messages through `AbstractSingleton<Logger>.Instance.Log`. These cover a bad index in `GetPotionBySlot` and `SetPotionBySlot`, a non-potion or zero-count item in `SetPotionBySlot`, a class mismatch before returning `SkillTransResult.DiffType`, and a null item list or missing slot in `SetItemData`. The duplicated partner battle slot cases go through `LogError`. The returns and side effects around these calls, such as returning null or false, clearing `before.battleslot`, and the early returns, are what the game relies on. Only the logging call itself needs to change.

The logger's dedicated entry points are `DE_LOG` for debug tracing and `LOG_ERROR` for errors. Routing every call through them lets debug output be handled apart from real errors, probably so it can be turned down or dropped outside development builds. I still need to check inside the logger whether `DE_LOG` is compiled out or only filtered at runtime. If it is only filtered, the string concatenation in messages like the `SetPotionBySlot` one, which joins index, `potionMaxSlot` and `result`, still runs, though that is harmless. I could instead change what `Log` does inside the logger, but that would silently reinterpret every existing call. Renaming at each call site makes the severity explicit where the message is written, and it lets the old names be retired once nothing uses them.

The mapping stays one to one. Every `Log` becomes `DE_LOG` and every `LogError` becomes `LOG_ERROR`. I do not reclassify any message. For example, the "wrong index" messages stay at debug level even though they describe misuse, and the duplicate-slot messages stay at error level. Changing severity is a separate decision and would blur this change. A few spots need care. The `SetPotionBySlot` call spans several lines with its argument list on separate lines, so it has to be edited as a unit. Some lines in `SetItemData` are tab-indented, and I keep that indentation untouched. The same pattern repeats in the retention, mail-attachment and class-selection code and in other files, and I convert them all the same way, including the `string.Concat` form and calls with a space before the parenthesis.

When I finish, a project-wide search should find no remaining calls to the logger's old `Log` or `LogError`, and the build should succeed with the new names on `Logger`. I need to confirm that both methods take a single string argument so that every converted call resolves without overload surprises.

Testing should pin down that behaviour is unchanged. `GetPotionBySlot` with an out-of-range index still returns null. `SetPotionBySlot` still rejects non-potion and zero-count items with false. Duplicate battle slots are still resolved the same way, with the same partner cleared, and a class mismatch still yields `DiffType`. A logger test, or a quick run in a debug build, should show the debug messages appear there and the error messages appear at error level.